The ErrorProvider on this WinForms control is created without being attached to the form's component container. As a result it is not disposed together with the form. It should follow the usual designer pattern so its lifetime is tied to the owning form and released cleanly.

InitializeComponent creates ErrorProvider1 with its parameterless constructor, and no components container is set up beforehand. Nothing registers the provider with the form, so the form's Dispose path, which normally disposes the components container, never reaches it. ErrorProvider is a Component that holds blink timers and icon resources and attaches to the controls it watches. Left unowned, it outlives the form unless something disposes it by hand.

The standard designer approach fixes this. I create `this.components` as a new System.ComponentModel.Container at the top of InitializeComponent, then pass it to the ErrorProvider constructor so the container owns the provider. The alternative is disposing ErrorProvider1 explicitly in Dispose. That fights the designer, and the code probably gets regenerated anyway. I still need to check that the `components` field is declared and that Dispose disposes it when it is non-null, which the usual designer template does. A test should show that disposing the form also disposes ErrorProvider1.